Every call to the flexible enum mapper in the Excel conversion mappers spells out both the source and target enum types, for example MapToExcel<Member2DType, ExcelMember2DType>. This is noisy and easy to mismatch. The calls should need only the source value, plus the target type when mapping into the ADM.

Today the member 2D mapper calls flexibleEnumMapper.MapToExcel<Member2DType, ExcelMember2DType>(analysisObject.Type). The Excel enum is named by hand even though it can follow from the ADM enum. The same pattern runs through the member 1D mapper and the load mappers (curve, point, surface actions and moments), sometimes with long namespace-qualified type names. The mapper's signatures are probably changing so that the Excel side is resolved from the ADM type. Then MapToExcel can infer everything from its argument, and MapToAdm needs only the target ADM enum. I am updating the call sites to match rather than keeping the two-parameter overloads alongside. Keeping both would leave two ways to say the same thing.

I still need to check how the mapper finds the Excel counterpart for each ADM enum, for example Member2DType to ExcelMember2DType and ActionLoadType to ExcelActionLoadType. Each enum used here must have that pairing registered. Call sites not shown, and the mapper's own tests, need the same update. A test should map each value of Member2DType to Excel and back and check that it round-trips.